When a retail doctor is saved without a code, the auto-generated code can collide with a code someone already typed in from the screen's max-plus-one suggestion, which can run ahead of the record Ids. Auto-coding must never hand out a code that already exists, so doctor codes stay unique.

The test already checks that `SaveDoctor` with a null code treats "Dr. Jobs Test-Shah" and "jobs test shah" as the same doctor. Auto codes probably look like a "D" followed by the Id padded to five digits. The screen suggests the highest code plus one, and that suggestion can run ahead of the Ids. If an existing doctor holds `D{Id+1:D5}`, the next auto-coded doctor would probably be given that same code. So the generator has to look at codes already stored, not only at the next Id. It should bump until it finds a free value, or start from the current maximum code. The exact fix in `RetailPharmacyMasterService` still needs a look, and patients may share the same pattern.

To reproduce the collision, I open a `MasterDbContext` from `YearDbContextFactory.CreateMasterOptions()` and set the first doctor's code to `D` plus its Id + 1, padded to five digits. Then I save "Dr. Jobs Next" with no code. The test then asserts that exactly one `RetailDoctors` row holds the new doctor's code.